The ICU charges screens fail when they load data from Oracle. The charge-detail query errors out. It names a column the inner query never defines, and it calls a SQL Server null function that Oracle does not have. Even if it ran, the description for each client code would come from the wrong charge-master row. A separate lookup that should return only one record when "all records" is off also produces broken SQL. Both queries need to run on Oracle and return the right rows, so users can see and edit charges again.

The charge-detail query has an inner select that numbers rows with Row_Number() and aliases the result as No. The outer select then builds its display column from sLNO, and Oracle rejects that as an invalid identifier because the inner query never defines it. I'll build the column from No and keep the output alias sLNO, so code that reads the result by that name still works. The outer select also uses ISNULL(NGST, 0). Oracle has no ISNULL, so I'll use NVL and keep the NGST alias. The join is also wrong. The query uses two aliases of the charge master: icm1 for the charge code (the Tejext column) and icuchargesmst for the client code (DESCRIPTION). The client-code outer join points at icm1, which is already joined on cChargeCode. That would pin icm1 to two codes at once and leave icuchargesmst joined only on the firm. Joining idtl.cclientcode to icuchargesmst.cCode(+) matches the intent. I'll leave the inner join to icm1 on cChargeCode alone, even though an outer-join form of it still sits next to it.

In the other method, when AllRecords is false, the code appends a closing parenthesis followed by WHERE SLNO <= 1. That only works if the base query opened a subquery that exposes SLNO, and the failure suggests it probably does not. Switching to AND ROWNUM <= 1 avoids both the unbalanced parenthesis and the missing alias. I still need to confirm two things. First, the base query has to already have a WHERE clause, because QueryCreator appends its firm filter after this point. Second, ROWNUM is applied before any ORDER BY, so if that query sorts, "first row" could be an arbitrary row, and the ordering would need to move into a subquery.

A test should run both queries against Oracle. For a firm with charges, check that they execute and that each row's DESCRIPTION matches the master name for that row's client code. Check that a null NGST comes back as 0. Check that the single-record path returns at most one row.